The stream display control still uses the old names for image fill modes and display types. It no longer lines up with the clearer names the rest of the screen controller now uses. The modes should read as what they do: a fixed Center size, ScaleToFit, CropToFill, StretchToFill and Custom, plus the Live and Presentation display types. Existing stream layers must behave exactly as before after the rename. That covers how the video is stretched, when it is given a fixed size, and which displays report their pixel size back to the stream.

Today StreamContentControl relies on two enums. ImageFillType has five members. Actual and Center both give the renderer Stretch.Uniform. Scale gives UniformToFill. Zoom and Stretch both give Fill. Only Actual also sets the renderer's Width and Height, from StreamManager.GetStreamSize for the VideoKey multiplied by SizeRatio. DisplayTypes has a Backdrop flag: only a control carrying it calls StreamManager.SetStreamSize with its truncated ActualWidth and ActualHeight. The property defaults are ImageFillType.Center and DisplayTypes.Primary. The Display class and ScaledImage are moving to the new vocabulary, and this control has to follow so the project builds and the meanings stay the same.

The mapping has to follow behaviour, not spelling. The old Actual, the fixed-size mode, becomes the new Center. The old Center, plain Uniform with no fixed size, becomes ScaleToFit. Scale becomes CropToFill. The two Fill cases become StretchToFill and Custom. The trap is "Center": it exists on both sides with different meanings. A blind keep-the-name approach would quietly turn every default control into a fixed-size one. So the FillType default must become ScaleToFit, which keeps today's default behaviour of Uniform with NaN sizing. The explicit-size branch must test for the new Center. I'll mirror ScaledImage's switch exactly, so the two controls stay in step and the case order follows the new enum. Both Center and ScaleToFit still map to Uniform and differ only in the sizing step after UpdateLayout.

For display types, the flag check moves from Backdrop to Presentation and the default moves from Primary to Live. This matches Display, whose Type property now defaults to Live and which already branches on DisplayTypes.Presentation. I'm inferring that Presentation is the rename of Backdrop's role. I still need to confirm in the enum definition that Live does not include the Presentation bit, since HasFlag would otherwise make every default control push its size to the stream. The doc comment on DisplayTypeProperty and the inline comments should name Presentation and Center so they don't describe modes that no longer exist.

Edge cases: the guard that does nothing when ActualWidth is 0 or the content is not a D3DRenderer stays as it is. The explicit-size branch still requires a non-empty VideoKey, and the int casts still truncate fractions. A larger worry is persisted data. If fill types are stored by name in XML settings, an old file saying "Center" would now load as the fixed-size mode rather than scale-to-fit. That needs a look in the settings loading, or a migration, outside this file. XAML that sets FillType or DisplayType by old names will also need updating across the project.

A test should pin the mapping table: each ImageFillType value gives the expected Stretch on the renderer. Only Center gets a size, SizeRatio times the stream size, for example 0.25 on 1920x1080 giving 480x270. Every other mode leaves NaN. It should also check that SetStreamSize is called only when DisplayType has the Presentation flag, and that a freshly created control behaves like the old default, Uniform with no fixed size. These controls are WPF types, so such a test probably needs a Windows runner rather than the Mono-friendly suite.